The hardcore death test sets the game mode directly and then kills the player. It never goes through the menu, so nothing checks that a player can actually pick Hardcore when creating a world. Today the New game box's game-mode tabs are an empty group with no tab for each mode. The test should create a Hardcore world the way a player does, through the menu. It should then confirm the world saves as Hardcore and that dying there offers no respawn.

Right now the death test calls StartGame and then GameModeValueManager.SelectCurrentGameMode(GameMode.Hardcore) directly. That skips the menu entirely. It would still pass if the New game box could never produce a Hardcore world. The test scene builds the box's "GameModeTabs" as a bare TabGroup with no tab buttons, so there is no tab to click. I'll give the scene a real tab group: one TabButtonGameMode per mode that the start gives values (Normal, Easy, Hardcore, Creative, Peaceful), each with its index, button, text, hidden highlight and panel, and its tabGameMode. setTabAtStart is on, so Normal is chosen as the box opens. Wiring the tabs from the scene helper, not selecting the mode in code, is the point: clicking the Hardcore tab should drive the real selection path.

The test then runs a fresh engine and loads the menu scene. It clicks New game and finds the Hardcore tab by name under the world name field's parent. It fires the tab's EventTrigger pointer click, names the world "Island" and clicks Create. It should check two things. First, the latest RGD_Game in the "Island" backup folder under SaveAndLoad.WorldPath has mode Hardcore, which proves the choice was saved and not just held in memory. Second, the local player, taken from Raft_Network, gets no respawn button after lethal damage. The test uses 60 frames after the scene load and after Create for the game to come up; that timing probably needs watching for flakiness.